In the Create Code Enforcement applet, after a user has moved past the Sites tab (for example, filled in Contacts) and then goes back to Sites, changing the address to one that is not known and switching to another tab is let through. The Sites validation should run on every exit from that tab. The user should see the "not a known address" message and stay on Sites, so bad addresses cannot slip into a case.

The tab switches are driven by the Rule_swp* rules, with CurrentTabSelect holding the active page. Leaving Sites the first time, via Rule_swpContacts after OnAddressSelect and a parcel, behaves as expected. The gap appears on a later visit. Once the user has been to tpgContacts and comes back with Rule_swpSites, the site validation probably does not fire again when they leave for tpgCaseInformation. My guess is that it is tied to the first forward move, or to a "sites already done" state, and not to the act of leaving tpgSites. I want the check keyed to the tab being left, whichever tab is the target, so that any path out of Sites re-checks ebStreetNumber and ebStreetName. I do not want to special-case the Case Information target.

The test should walk the real path: case type NUISANCE, a valid address at 7 Elm Ave with parcel 12-345-02, then Contacts with Owens added. It first asserts that we are still in CreateCodeEnforcementApplet on tpgContacts and that the grid holds only Owens. Then it goes back to Sites, enters 99 Nowhere Ln and tries to leave. It pins the exact message on ebStreetName and asserts that CurrentTabSelect remains tpgSites. The contact data already entered must not be disturbed by the round trip.